The helper that keeps Korean words from splitting across lines is a bare `Korean` class that every window calls directly, and its location gives no clue what it is or where it belongs. It should sit with other text-handling code under a clear, descriptive name, so UI files can find it easily. Every caller must keep the same line-wrapping behaviour.

Right now the playlist panel code in `MainWindow` calls `Korean.KeepAll` to prepare two strings: the selected playlist's memo, and the trouble message built from `playlists.IsUnavailable` and `playlists.Skipped`. Many other windows do the same: `PromptWindow`, `SongTextWindow`, `MusicCard`, `FontWindow`, `LyricsPrint` and more. I am moving the helper into a `Fenneza.Text` namespace and renaming it `KoreanText`. A plain `Korean` type is easy to confuse with other names. I am not leaving an alias or forwarding shim, because that would keep the vague name in use.

In this file the change is just a `using Fenneza.Text;` and the two updated calls. The memo visibility check still uses `string.IsNullOrWhiteSpace` on the result, and the trouble panel still checks `trouble is null`. So `KeepAll` must keep returning null, or something blank, for null input, as it presumably does now. Some other partials of `MainWindow` also lose imports they may no longer need, such as `Fenneza.Setup` and `Fenneza.Display`. I still need to check that nothing else in those files used them. A test should pin down that `KeepAll` output is unchanged for null, empty and multi-line Korean strings.